The player's auto-play countdown in the test scene is a single text object, but the counter is really a container whose countdown number sits on a child text element. The test scene should match that layout so the countdown tests check the real structure.

Right now the scene builder calls Child<TextMeshProUGUI>(go, "autoPlayCounter") and assigns its gameObject to player.autoPlayCounter. That makes the counter object carry the TextMeshProUGUI itself. The player probably now writes the countdown into a text component below the counter object rather than on it, so the flat setup no longer fits. Whether the player code looks the text up by child name or with GetComponentInChildren still needs a look. Instead, I build autoPlayCounter as a plain GameObject, parent it under go with SetParent(go.transform, false) so its local transform stays untouched, and then use the existing Child helper to add a "Text" TextMeshProUGUI beneath it. I don't keep the TMP on the root and add a child as well. That would leave two text components, and a lookup in children could hit the root first.

Toggling activeSelf on the container still hides the number. The test should check that the scene dump shows the countdown values "2" and then "1" on the nested Text line under autoPlayCounter. It should also check that the counter ends up inactive once the next track starts.